There is no ready-made modal section to use when the app needs to show a details screen as a modal. Today only the biometrics and logo modal presets exist. A preset with no title, description or icon is wanted, shown modally, so callers can use it the same way as the existing ones.

ModalSection exposes shared static presets, Biometrics and Logo, which the static constructor builds. The constructor takes a title, a description and an icon. Each preset is marked with SetIsModal(true) before it is assigned to its field. Logo passes default for the title and description and sets only an icon. A details flow needs a modal with no title, description or icon. I follow the same pattern: I build one more instance with default for all three arguments, mark it modal, and expose it as a static readonly Details field. I don't make callers build their own instances each time, because the presets are meant to be shared and the modal flag is set in one place.

The main edge case is that nothing in this class tells me whether rendering copes with a section whose icon is also default. Logo always has an icon, so I still need to check how a missing icon is handled. Other files probably need changes where the details modal is requested. A test should check that Details exists, is marked modal, and has an empty title, description and icon.